In the voyage-duplication handler, the local variable holding the user-entered voyage name is called `newKey`, which wrongly implies it is an identifier or key. Rename it so it plainly reads as a display name, with no change in behavior.

Right now the handler gets a suggested name from `ViewModel.GetCopiedVoyageName(sourceVoyage)` and stores it in `newKey`. The loop feeds that value into `GeneralTextInputDialog.GetInput`, returns if the result is null (cancel), checks it with `ViewModel.NameExists`, shows "이름이 중복되었습니다." on a clash, and repeats. It finally passes the value to `DuplicateVoyage`. Every call treats the value as a name, and the surrounding comment calls it a name too. "Key" suggests a unique id separate from the name, which can confuse anyone reading or changing this code. That matters here because name uniqueness is exactly what the loop enforces.

I'm renaming the local to `newName` at every use in this method, nothing more. I'm leaving the view-model method names and the dialog text as they are, since they already say "name". Behavior stays the same: the same prompt flow, cancel path and duplicate check. No new test is needed. Existing duplication tests, if there are any, should still pass, and I just need to confirm the method compiles with no stray `newKey` references.